The drawing control leaks resources and misbehaves in a few places. Packing input objects into the touch data can write a block that runs past the 4800-byte boundary of the first half. Process handles, paint pens and a temporary bitmap and graphics are never released. Replacing the background picture keeps the old image alive. Painting fails when no document is loaded. A right-click opens the context menu at unscaled coordinates. The control should stay within its buffer, release what it creates, paint safely without a document, and place the menu where the user clicked.

The touch-data loop writes input objects (f13Type below 100) into the first half of TouchData. Its guard only checks that the running offset is still below 4800. A block that starts at 4790 and is longer than ten bytes still gets copied, so it spills into the second half or, if the array is short, throws from CopyTo. The right test is whether the block ends at or before 4800, so I check offset plus bt.Length. A block that doesn't fit is skipped and the offset doesn't move. A test should fill objects up to the limit and show that the bytes at 4800 and beyond are untouched.

The rest is cleanup plus two fixes. The processes gathered in altPro for the message send are Process objects that hold handles, so I dispose them after the loop. When picturePath is set, the previous Picture is dropped without being disposed, which keeps the image and probably its file open. I dispose it and clear it before loading the new one, which also handles the null, empty and missing-file cases. In DrawArea_Paint, p1 is disposed next to myBrush. A null document now gives an empty fill rectangle instead of an exception. In the bitmap-to-5-6-5 routine, bit and g are created and never freed. A finally block covers both the normal path and the early return from the catch. I still need to check that nothing after the try reads bit once it is disposed.

For the right-click, the other mouse handlers probably work in scaled coordinates. The raw event passed to OnContextMenu puts the menu in the wrong place when the view is zoomed, so I pass it through GetScaledMouseEvent. A test could zoom the view, right-click, and check the location the menu handler receives.